The Rollforward menu handler casts `context.RunningApp.Document` to `object` before passing it to `IsForecastModel` and before calling `AsWorkbook`. These casts add noise and hide the document's real type. The code should read cleanly without them and keep its current behaviour.

Today the handler first returns false when `RunningApp` is null, then returns false when `DataStorage` is null or `IsForecastModel` says the running document is not a forecast model. It then turns the document into a workbook with `AsWorkbook` inside a try block, and a failed cast is caught and reported as having no ranges. In both places the document is first cast to `object`. This probably dates from when `Document` was typed as something the callees would not accept directly. If `IsForecastModel` takes an `object` parameter and `AsWorkbook` is an extension on `object` or on the document's own type, the casts do nothing.

I'll drop both casts instead of adding typed wrappers. Before doing that I need to confirm that no `IsForecastModel` overload or other `AsWorkbook` extension would bind differently once the static type is no longer `object`. Binding to a different overload would quietly change the logic. If `Document` is `dynamic`, removing the cast moves resolution to runtime, so that also needs a look. A test should show that a forecast document is still recognised and that a non-workbook document still yields false.